In the shop, tapping a ship item to select it throws a NotImplementedException instead of making that ship the player's selected ship. Choosing a ship should update the player's saved selection and keep it across sessions, so the shop's ship choice actually works.

Today ShipItemUI.SelectShip is only a TODO that throws, so any shop button wired to it breaks. The item also has no idea which ship it stands for. It needs a serialized PlayerShipType set per item in the inspector, and a ServiceReference to IPlayerSaveDataService. MenuCurrencyDisplay and CloudService reach the player's save data the same way, so I follow that pattern.

On select, I write the item's ship type into PlayerSaveData.SelectedPlayerShipType and call Save right away. Saving immediately means the choice survives a restart without depending on some later save point. I don't check whether the ship is owned or unlocked here. If that gating is needed, it probably belongs to whatever enables the button, and that still needs a look. Each ship item prefab also needs its playerShipType set. Otherwise every item selects the enum's default value. A test should check that SelectShip sets the selected type to the item's ship and calls Save exactly once.